The switch on m_DevParam.Format compares against bare integers such as 0, 2, 4 and 11. A reader cannot tell which data format each case handles. The codes should read by meaning, so that parsing stays correct and consistent with the code that sets Format from a meter's DataType.

Today the switch parses sOutValue into the 16-bit ucValue by format code. Case 0 parses a float, 2 strips "H" and converts in base 10, 4 parses a uint, and 11 strips "H" and spaces and converts in base 16. Cases 1 and 3 do nothing. Elsewhere the meter-parameter mapping assigns Format values, and that code is moving to named DataFormat members at the same time. So this switch should use the same names. Otherwise the two places can drift apart, and a wrong literal would quietly fall to default. The casts need the enum's values to match the old literals exactly: Float 0, Double 1, Int16 2, Int32 3, UInt32 4, HexString 11. I still need to check the enum definition for this.

I keep Format as an int and cast each case label, rather than retyping the field. Retyping would spread into every other place that reads or writes Format. The behaviour of each branch stays the same, so empty branches and conversion failures act as before. A test should feed each format a sample string and check that ucValue matches what the literal codes gave.